In this constructor, the split host list sits in a one-letter local named `c`, which gives no hint of its meaning. It should get a descriptive name, and the comment that refers to it should match, so the code reads clearly. Behaviour must stay exactly the same.

The constructor splits `hosts` on `SPLIT_CHARS` with `RemoveEmptyEntries` and stores the result in `c`. The first entry, lowercased, becomes `Host`. `HostService` takes the second entry lowercased, or falls back to the first entry when there is only one. The comment above explains that empty entries are dropped and that an empty or separator-only string makes `c[0]` throw. The name `c` says nothing about the value, and the comment depends on that name, so both need renaming together. I'll call it `parts`. That describes the split result without implying a count of two.

This is purely a rename. I am not adding a guard for the empty case, and I am not lowercasing the single-host fallback, which currently reuses `c[0]` without `ToLower`. Either would change behaviour, so they belong in a separate change. Existing tests, if any cover `Host`/`HostService` for one host, two hosts and "a,,b", should still pass unchanged.